When the first config load fails, the game is supposed to fall back to default parameters. Two problems remain. Resetting player prefs crashes, because it uses the game settings object, which never gets created on that path. Several settings are also left unset: the auth server address, the battle scene name, the debug-interface and sound-debug switches, the joystick and autoattack options, and unit gizmos. Anything reading them hits null. The game should run and reset cleanly with defaults alone.

In Load, LoadDefaultParams runs first. If data is null, Load logs "Failed to load config. The game will be load with default parameters" and returns early, so GameSettings is never created and stays null. ResetPlayerPrefs deletes its keys and then calls GameSettings.Reset() unconditionally, so it throws after a failed first load. The existing comment says GameSettings must be non-null there, but nothing guarantees it. I could build GameSettings on the failure path instead. A null check before Reset is the smaller change, and it matches what the code already does: GameSettings only exists when data loaded. After the check, Load runs again and may create it then. I'll update both comments to say GameSettings is null when no config data was found.

The second problem is in LoadDefaultParams. It creates BindType holders such as _startTestScene and _bundlesURL, but not _authServerAddress, _battleSceneName, _isDisableDebugInterface, _debugSoundEvents, _useJoystickWithTap, _useAutoattack, _useSlimeJoystick or _showUnitGizmos. On the default-only path those fields are probably left null. I'll create each one with a neutral default: an empty string or false. I still need to check that an empty _battleSceneName or _authServerAddress doesn't break code that uses them. Tests should load with no config data, call ResetPlayerPrefs without an exception, and check that each of these settings returns its default.